Lease lines have no end-to-end coverage, and editing one from the tree does not load that line's details before the editor opens, so the editor may show whichever target was current before. I want two user paths checked. First, add a lease line from the ribbon, paste four corners as east/north offsets, close the line and update it: after reopening, the file must hold the closed outline, ending back on its first point. Second, a lease line hidden from its tree menu must stay hidden when lines are switched off and on, and after reopening, until it is ticked again.

Today EditHard_LeaseLine_Polygon in Form3D checks that IndTarget is in range, stores the chosen line's TARG_ID in curHardLineID and opens the editor with ShowHardLineEditor. It never makes that line the current target, so anything the editor reads from the current target info probably still describes whatever target was picked last. The fix is small: call GetCurrentTargetInfo with the chosen XTARGETS entry's TargetInfo (passing False) before ShowHardLineEditor. I could instead make the editor look the target up by curHardLineID, but the rest of the form already works through the current target info, so loading it here keeps the editor consistent with the other target paths.

The larger part of the work is in the test class, which has no lease line coverage yet. I want a helper that adds a lease line the way a user does: click rbAddLeaseLine, answer the name prompt, and return the LeaseLineEditor that opens. The prompt's exact layout doesn't matter much, so the dialog handler passed to WithDialogs finds the first TextBox anywhere in the window, fills in the name and clicks the button whose text, with its ampersand stripped, is "OK". Finding those controls at any depth needs a small recursive helper that flattens a control's children. Afterwards I take the single open LeaseLineEditor from Application.OpenForms.

The first test opens the two-well project, adds "North lease" and checks that the editor's title is "Lease Line Editor" and that its grid starts with 2 data rows, which is the default segment. It then puts four corners on the clipboard as tab-separated east/north pairs, clicks PasteByEW_NS, ticks chkClosedLine, clicks btnUpdate and closes the editor. After OpenHawkEyeFile reloads the file, the TARGETS row named "North lease" must have SHAPE "LEASE LINE". Its TARGPOLY rows, ordered by ORDER, must read the four corners followed by the first corner again. That closing point is the most likely thing to go wrong, so the test pins it down exactly.

The second test covers visibility. After adding the line and closing the editor, I take XTARGETS(2) and expect its mesh to be enabled. Then I right-click chkBoxTargets(2), choose mnuTargetHide and expect the mesh to be disabled. OnOffHardLeaseLines(False) is the bulk on/off path, and it must not turn the hidden line back on. After reopening, the target must still be "North lease", unticked and with its mesh off. Ticking the box must enable the mesh and set TargetInfo.Visible. Index 2 assumes the new lease line lands there after the wells' own targets; I'll confirm that against how OpenTwoWells builds the project.

One edge case is shared state. CurProject is shared, so a project left over from an earlier test could change how OpenTwoWells behaves depending on test order. Setting CurProject to Nothing at the start of OpenTwoWells matches a fresh start of the program, with no project open yet. The clipboard is also global, but each test sets it just before pasting, which is enough.

Still to check: the tree's Edit command actually reaches EditHard_LeaseLine_Polygon, and the reopened file keeps the hidden flag rather than defaulting it back to visible.